FUnit's public action helpers make callers spell out every argument, even where the usual value is obvious: force flags that are normally off, the idle check's flag, user waypoints for work, and the stun values for a knockback. The new world and UI code wants to call these in their plain form. Also, when FUnit collects work spells from equipped gear, it stops at the Other slot, so gear in later slots such as Common is probably skipped. Callers should be able to leave out the ordinary arguments, and all equipped slots should be considered.

Right now AddAction, GetIsIdle, DoStop, the short DoWork overload and DoKnockBack each take trailing arguments with no defaults. Callers have to pass false for force or onlyCountActualActions, null for userWaypoints, and zeros for stunStrength and stunTime. I would rather not add more overloads next to the existing ones, since DoWork already has several and more would blur which one resolves. Optional parameters keep one signature each. The defaults are false, false, false, null, 0.0f and 0.0f. These match what the doc comments describe as the non-forcing, non-strict behaviour, so existing call sites that pass them explicitly behave the same. One thing I need to check is the DoWork overload set. A three-argument call with a null third argument must still resolve to the intended overload. A two-argument call must not become ambiguous with any other DoWork signature.

The gear-slot loop that builds allWorkSpells runs from FGearSlot.Slots.Weapon while slot is at most Slots.Other. Another part of this partial class walks slots up to Arms for animation lookup, and I am changing that one to Common too. Both loops should probably end at Common, which I take to be the last slot in enum order; I still need to confirm that in FGearSlot. Because the loops test with <=, the bound is inclusive, so Common itself is included. Any slot value between the bound and Common that was never put in mEquippedItems is skipped by the ContainsKey check. The same partial also calls UpdateRoomColoring with a named argument, forceOn. That name has to follow the parameter's current name, force, or it will not compile.

For tests, I want to check that AddAction(a) behaves exactly like AddAction(a, false). GetIsIdle() should match GetIsIdle(false), and DoKnockBack without stun arguments should apply no stun. A unit with a work-spell item equipped in the Common slot should report that spell from the work-spell collection.